With random music turned on, the Music component still moves through its tracks strictly in order, always going to the next one. Random mode should be able to land on any track in the list, so it actually shuffles instead of acting like sequential playback.

When RandomMusic is set, the next index still ends up as (currentM + 1) modulo the number of Musics. That makes the flag pointless. I have not confirmed why yet. Probably the random branch draws from a range that can only give the next index, or it is skipped and the sequential step runs instead. That still needs a look in the Music component. The fix belongs in how the next track is chosen there, not in how clips are played through MusicP.

A test should pin down the behaviour statistically but deterministically enough to be stable. I set three clips with a length of 5 so nothing ends on its own within a frame, then press the Music button 20 times. I check that at least once currentM is not (before + 1) % 3. A true random pick across three tracks almost never follows the sequential order 20 times in a row. The test deliberately allows repeating the current track, so it does not dictate whether a repeat is allowed.